Row buttons in templates built from code reach their commands through "#Root.DataContext.…" bindings. Today each template pulls an INameScope out of the service provider by hand and wraps it in a weak reference. When that lookup yields nothing, the "#Root" element is never found and the row has no command. These bindings should resolve Root the same way XAML-declared bindings do, so the row commands work reliably.

In BuildRootStackPanel, the row button's CommandProperty is bound with a plain Binding on "#Root.DataContext.SelectTypeNodeCommand". Its NameScope is a WeakReference around whatever `serviceProvider.GetService(typeof(INameScope)) as INameScope` returns. If the provider offers no INameScope, that reference holds null and the #Root lookup fails silently. I don't want to keep copying this lookup into every template. Instead I'll build the binding with ReflectionBindingExtension and call ProvideValue(serviceProvider), which probably takes the name scope and related context from the provider in the same way markup-created bindings do. That also lets me delete the local nameScope variable and the comment warning that it can be null. The CommandParameter binding stays an empty Binding, so the clicked node is still passed in.

The same pattern appears in the install, remove-field and choose-type templates and in UserManagementView's RootBinding, so I'll convert all of them together. RootBinding can be called with a null provider, and it still needs to fall back to a plain ElementName binding in that case. A test should render a row inside a view named Root and check that the button's Command resolves to SelectTypeNodeCommand and that clicking it passes the node.